The survey plug-in cannot get the design library to list surfaces or build one from survey data. When it asks for the surface list, or hands over a surface from editDTM, nothing answers, so those surfaces never appear or give levels. The library should answer both requests. It should build a Stringer surface from the points and breaklines in the drawing's dtm folder, and skip the build when the plug-in asks for no build.

The plug-in talks to the library by running named commands. It passes its arguments through system variables: USERS4 carries the surface name and USERS5 a NOBUILD flag. The commands class has nothing registered under these names. I am adding two command methods. ARDUV7INITCSD calls zdat.mysurface.makeSUrfaceList, so the list is built from the drawing's data folder once the library's start has set up its state. arduv7createDTMStringer trims USERS4 and exits if it is empty. Otherwise it adds the surface, marks it Stringer with setStringer, and writes its DTM definition. It then calls buildDTMmakeContours unless USERS5 is exactly "NOBUILD". I keep this as a thin wrapper over the existing clsMySurfaces methods rather than copying any build logic.

Listing has two problems of its own. The add path stores a raw datafolder as baseFilePath, so it should go through setUpBaseFilePath. The scan filter probably needs "*.SDF" in upper case so files match. Tests should pin two things. A freshly built surface stays in returnSurfaceList and gives 17.5 at (25,25) from the three-point triangle. The stringer command, fed a dtmdata_pts.csv, gives the same elevation.